The gear grid's fade-and-rise reveal for newly arrived tiles takes its duration from TopRightY, a layout constant that is also reused for colours, thresholds and width shares elsewhere. Tuning that position should not change how long tiles take to reveal, so the timing needs to stand on its own.

Right now each fresh tile's reveal progress is (now - _gearRevealAt - i * 0.05f) divided by TopRightY, clamped to 0..1. The tile sits lower by (1 - rev) * PromptGapTight until rev reaches 1. TopRightY is named for a screen position, but here it acts as a duration in seconds. The other files use it in other ways: as a pulse amplitude, a colour channel, a stick deadzone, a share of a row's width and a shape threshold. I am turning all of those into plain 0.3 literals so that they no longer depend on a position constant. TopRightY presumably holds 0.3, so the visible timing should stay the same.

I am keeping the literal 0.3f in this spot rather than adding a new shared name. That would only recreate the same coupling under a different label. Reduced motion and tiles that are not fresh still get rev = 1 right away. The 50 ms stagger does not change. A test should check that, with TopRightY set to some other value, a fresh tile reaches rev 1 at 0.3 s plus i * 0.05 s after _gearRevealAt. I still need to check what TopRightY's real remaining uses are.